Installed updates are recorded in the ignore list, yet a later check for applicable updates still offers them again. Once an update installs successfully, it should stop appearing in the applicable results unless the custom lists are being ignored. Otherwise users keep being offered work that is already done.

Today the operations test only proves that the apply step writes the installed release ids into the "InstalledUpdates" setting under "IgnoreList". Its check is that R1, R3, R8 and R9 appear there and that R4, the BIOS, does not. Nothing confirms that the applicable-updates step reads that list back. The filtering path drops blacklisted components and delayed ones but never looks at installed releases, so the record has no effect. I am adding a step after the blacklist removal. Unless config.IsCustomListsIgnored is set, it drops every component whose SoftwareComponent.ReleaseId is in IgnoreList.InstalledReleaseIds.

The test should then pin down behaviour rather than storage details, so it no longer parses the raw setting string. After the apply, a fresh Check() should return exactly R4, R6 and R7. R4 is the BIOS, which is not remembered. R6 failed with InvalidChecksum and R7 with MissingDependency, so they are not recorded as installed. The others that succeeded, R1, R3, R8 and R9, drop out.